In AllLevePanel, the loop that puts level configs in level order uses throwaway names (`z`, `sss`) for the found index and the swapped element. The reader has to puzzle out what the swap does. Rename these so the sorting step reads plainly, with no change in behaviour.

The loop walks allSingleLvConfigList. When the entry at position i does not have lv equal to i + 1, it uses FindIndex to locate the entry whose lv is i + 1. It then swaps the two through a temporary. The index is held in `z` and the temporary in `sss`, and neither name says what it holds. I'll rename them to `targetIndex` and `current`. Those name the slot where the wanted level sits and the element being moved out of position i. This matches the same kind of renaming going on in other files (`tempCount` to `playerIndex`, `list1` to `lvConfigs`).

This is a rename only. The FindIndex predicate, the comparison and the swap order stay exactly as they are. One behaviour carries over untouched: if no config has lv == i + 1, FindIndex returns -1 and the indexer throws. A rename does not touch that, so a test only needs to confirm that an out-of-order list still ends up sorted by lv.